The completion handler for background config/firmware updates cleans up whatever worker the `asyncWorker` field points to right now. That may not be the worker that just finished. Each finished worker should have its own handlers unhooked and be disposed, so workers and their subscriptions don't leak or get torn down twice.

Right now AsyncWorker_RunWorkerCompleted unhooks AsyncSetConfig, AsyncSetFirmware and itself from this.asyncWorker, then disposes that field. The trouble is that the field is shared state. If a new worker is assigned to asyncWorker before the old one's completion event fires, the old worker keeps its subscriptions and is never disposed. The newer worker would lose its handlers and be disposed while it is still in use. I'm inferring the reassignment path from how the field is used, so I still need to check where asyncWorker gets created. The event already passes the finishing worker as sender, so casting sender to BackgroundWorker and doing the cleanup on that object ties the cleanup to the right instance without any extra bookkeeping.

The same handler shape appears in two sibling device classes, which also remove AsyncSetBootloader, and they need the identical fix. A test should start two workers back to back. It should then confirm that each one is disposed exactly once, in its own completion, and that the second worker's DoWork still runs.